GetCellCountOffset contains two nearly identical loops. One walks the three-dimensional crosses and the other walks the plain crosses. Any fix to the offset logic has to be made twice. I want a single loop with the same results for both header layouts, so the two paths cannot drift apart.

GetCellCountOffset takes the header of the first entry in the first table. If header.ThreeDimensional has any items, it walks them, checking each cross3D.Cross by reference against the given cross. Otherwise it walks header.Cross the same way. In both branches it adds CellGroup.Count to a running offset and returns that offset at the first reference match, or 0 if nothing matches. The only difference between the branches is where the CrossElement sequence comes from. The matching and counting are duplicated apart from how the loop variable is named.

I'll choose the sequence up front. That is a projection of ThreeDimensional to its Cross elements when the count is above zero, and header.Cross otherwise. One foreach then does the matching and counting. LINQ's Select is lazy, so enumeration order and the early return stay as they are. Select needs System.Linq, so I should check that the file already has that using. Tests should cover a match in the middle of each layout, a match on the first element (offset 0), and a cross with no match still returning 0.